The product command classes in this project carry stale using directives and import IViewServiceDelegates as if it were a namespace, although it is probably a type that holds delegates. I want these imports to compile cleanly and list only what each file uses, with behaviour unchanged.

Right now this command file imports Ixtevo.RiaFramework.RiaViewModel.Element and ProductViewModels.RelationModels. I believe nothing in the class still refers to them, but I will confirm by building. It also has a plain using for IViewServiceDelegates. A plain using directive may only name a namespace. If IViewServiceDelegates is a type, probably a static class that nests the delegate types this command passes to the view service, that line is wrong. The fix is using static, which brings the nested delegates into scope under their short names.

I could instead fully qualify every delegate at its call sites or add an alias. Both make the bodies noisier, and the sibling command files take the same approach, so the files stay consistent. I need to check that no delegate name brought in this way clashes with a type from the remaining namespaces. The test is that the project builds without errors or unused-using warnings and the commands behave as before.